Running PerformSizing more than once on the same air system sizing instance inflates the results. The total max cooling load, total exhaust airflow and supply airflow grow with every run instead of staying the same. Repeated sizing on one instance should give identical results each time, so re-sizing can be trusted.

CalcTotalMaxCoolingLoads adds each zone's MaxCooling into the field totalMaxCoolingLoad and never clears it. CalcTotalExhaust likewise adds each zone's DirectExhaustAirflow onto Results.TotalExhaustCFM. Results.Init does not clear that value. So a second call to PerformSizing on the same instance adds these amounts on top of the first run's totals. I could clear both in Results.Init or in a shared reset step. But totalMaxCoolingLoad is a field of the sizing class and is not part of Results. Putting the zeroing right before each accumulating loop keeps each total self-contained and correct no matter how the method is reached. The comments that describe the bug also go.

The same pattern shows up in the other sizing strategies, where Results.SupplyCFM is summed over zones. In each of those I zero SupplyCFM right before the zone loop. Where SizeCFMByPeakSpc runs first, the reset goes after that call, in case that call touches SupplyCFM. A test should size one instance twice and assert that totalMaxCoolingLoad, TotalExhaustCFM and SupplyCFM match after both runs, including for a system with zero zones.